The AI battle tests each keep their own private copies of three UI-driving helpers: one reads the grid's cells, one looks up a cell's answer digit, and one selects a cell and presses a number-pad button. The single-player tests carry near-identical copies of the same helpers. The duplication means any change to how a digit is entered, such as pressing with a different mouse button, has to be made in several places, and the copies can drift apart. The battle tests should drive the grid through the shared test UI utilities, and their behaviour and assertions should stay the same.

The battle test class currently defines these three helpers as private statics at the bottom. Cells reads the private gridCells field of a SudokuGridLayout and flattens it to a List<CellView>. Answer(sudoku, cell) returns SudokuAnswer.getCellValue(cell.Column, cell.Row). Enter(grid, cell, digit) raises OnClick on the cell's LblCell and then sends a left-button OnMouseDown and OnMouseUp to the LblValue of the CellInputButton whose ValueIndex equals digit - 1. The single-player test file has its own Cells and Enter that do the same job. I'm moving these into the shared Ui helper class, so the battle-specific ones should go.

In Ui, Cells returns the CellView[,] itself and does not flatten it. One of the other test files needs the two-dimensional array and indexes it by [row, column]. The battle tests want a list, so at each call site I cast and ToList, or cast and then Where. Flattening a CellView[,] this way gives the same row-major order the old helper produced, so First and Take(3) still pick the same cells.

For the answer lookup I'm choosing AnswerDigit(grid, cell), not a helper that takes the SudokuDataVO. The grid already holds SudokuVO, and this signature lets callers like the 2단계 loop stop reaching through grid.SudokuVO themselves. It reads the same getCellValue(cell.Column, cell.Row), with column first, so the argument order is preserved. The shared Enter gains an optional MouseButtons argument that defaults to Left. Every call in this file keeps the left-button press it had. The argument is there because other tests probably want to press with another button. Ui also needs a using for Sudoku16App.Views so that it can see CellView and CellInputButton.

The first scenario enters a deliberately wrong digit, computed as answer % NumCount + 1. That expression relies on AnswerDigit returning a 1-based digit, exactly as Answer did, so the wrong digit still differs from the answer and stays in range. The test then asserts that the cell's ValueIndex stays -1. In the 2단계 test, the loop over empty cells still checks ValueIndex again inside, because the AI may fill a cell while the loop is running. I'm leaving that check alone. IsAIMove stays private here, because it is about battle hint cells and nothing else shares it.

In the 3단계 test the local sudoku variable is still used by IsAIMove and NumCount. In the 1단계 test it is no longer needed to compute answers, but I'll leave it where it is for now. The single-player file has to switch over at the same time, to Ui.Cells and Ui.Enter, and lose its own copies. Otherwise the helper names would be duplicated across the two test classes, and the point of this cleanup is lost.

No new assertions are needed, because this is a pure refactor. The existing expectations are what pin it down. A wrong pad press must leave the cell empty. Each AI move must equal AnswerDigit and be locked. Filling every empty cell with its answer digit must end the game and bring the main form back. If the shared Enter or AnswerDigit misread row against column, or picked the wrong pad, these tests would fail at once.